The GetEvent helper and the partner-death code call their local event variable `childEvent`, even though the event is a virtual event built for a witness. In the spouse case it is a partner's death, not anything about a child. The misleading name makes the code harder to follow, so the variables should have names that match what they hold.

GetEvent builds a new TagEvent of the given tag type. Its participants are the subject as witness and the other person as principal, and it copies Date, SortDate and Place from the source event. It stores the result in a local called `childEvent`, probably left over from a child-related use. In AddPartnerDeathTags, when the family has a Marriage, the event from GetEvent for `_deathOfSpouse` is also called `childEvent`. It gets Memo["Former"] = "T" when IsFormerSpouse holds, and is then wrapped in a TagSetTag. A reader could easily think this code deals with children.

I'll rename the local in GetEvent to `virtualEvent`, since that is what it builds for any tag type. The local in the marriage branch becomes `spouseDeath`. I'm only renaming locals, so signatures, logic and the Memo key all stay the same and no callers change. The non-marriage branch needs a look for the same naming problem. No new test is needed; the existing partner-death output, including the Former flag, should come out unchanged.